Code that classifies symbols needs a single way to ask a plant whether a name is a function rather than a variable or parameter. Today there is no such query, so each caller has to search the C++ built-ins, the system function definitions and every unit's definitions by hand. The query should answer true for a C++ function or keyword, and for any function the system code or a unit defines, whether it is given by its Sumo name or its C++ symbol. Separately, the model file must keep compiling now that the log/cancel helper and the string helpers live in the main namespace.

The integrated model keeps its function knowledge in three places. SystemSettings.CPPFunctions lists the C++ built-ins, each with a CPPName. SystemSettings.FunctionDefinitions is a dictionary of system-level function definitions. Each entry in ProcessUnits has its own FunctionDefinitions dictionary. A definition has both a FunctionName, the Sumo-side name, and a CPPSymbol. Nothing on the model combines these to answer a yes-or-no question, so any code that needs to tell a function call apart from an identifier has to rebuild that search itself.

I want one public boolean method on the model. It checks for any CPPFunctions entry whose CPPName equals the name. Otherwise it joins the system definition values with the definitions of every process unit and checks whether any of them has a matching FunctionName or CPPSymbol. Matching both names matters because the question can come before or after translation to C++. Before translation the text still has Sumo names. After TranslateToCPP it has C++ symbols.

GetFunctionDefinitions already exists and returns AllFunctionDefs. I prefer not to lean on it for this check. It builds the collection handed to ModelCodeHandler.TranslateToCPP, and I would rather not assume when it has been filled or what it merges. Reading SystemSettings and ProcessUnits directly keeps the query free of side effects and usable at any point. One thing still needs a look: the query only walks the units in ProcessUnits, while ApplyInstanceLevelSVHandlingRec suggests units can nest. If nested units can define functions, the traversal may need to follow the same recursive shape.

A few edge cases matter. The comparisons are ordinary string equality, so the match is case-sensitive, which fits how the C++ symbols are used elsewhere. A null name just never matches and returns false instead of throwing. Built-ins are matched only by CPPName, which is right, because they have no Sumo-side definition. Short-circuiting keeps the common built-in case cheap, since the definition dictionaries are only scanned when no built-in matches.

The other half of this work is compile-driven. ExcelParser is now a static class in SumoModelTranslator16, holding PlantInstance, IsXmlGenerationCanceled, both Log overloads, GetCodeFromFile and GetParametersFromFile. Common is also in that root namespace. The aliases Utl = SumoModelTranslator16.Utilities and Common = SumoModelTranslator16.Utilities.Common would now point at the wrong place. The Common alias would also clash with the class of the same name. So I drop both aliases and write ExcelParser, Common and ModelCodeHandler unqualified. That covers every Log call, every cancel check, and every use of GetCommaSeparatedList, CommaToUnderscore and GetHandlingFromString. I keep the using for SumoModelTranslator16.Utilities, because other types, probably ModelCodeHandler among them, may still live there. I need to confirm that every name still resolves, and that the ExcelParser file's own using Utl refers to a real namespace and does not depend on the alias I am removing. None of this should change behaviour; the cancel-flag handling and the logged messages stay the same.

Tests should pin the new query down. A name equal to a CPPFunctions CPPName returns true. A system definition is found by its FunctionName and also by its CPPSymbol. A unit-level definition is found the same two ways. An ordinary variable or parameter name returns false, and so does a name that differs only in case. A model with no units and no system definitions, apart from the built-ins, should still answer correctly.